Three problems in product management. If loading a product throws, the failure is not caught in the handler, so the user gets no clear message saying which product failed. Choosing "Yes" to save before a switch still switches even when the save fails, so unsaved flows are lost. Renaming the current product is handled as a product switch, which can raise a needless unsaved-changes prompt. The wanted outcome is that load failures are reported by product name, a failed save keeps the user on the current product, and a rename keeps the editor's unsaved work under the new name.

Right now the product switch awaits `ProductManager.Instance.SwitchProductAsync` inside a try/finally that only resets `IsProductLoading`, so an exception goes straight past this handler. I'll add a catch that calls `DialogHelper.ShowError` with the product name and the exception. The confirm-before-switch helper calls `SaveProduct()` on Yes and then returns true whatever happened. Since `SaveProduct` probably reports its own failures and returns nothing, I'll check `ShellVm.HasUnsavedChanges` afterwards and return false if it is still set. That cancels the switch without changing the save method's signature.

For rename, setting `SelectedProduct = newName` goes through the normal switch path, because the backing field still holds the old name. That means a possible prompt and a reload. The code already has an `_isInitializing` guard, and I'll wrap the assignment in it. `ShellVm.ProductName` is then no longer updated by a reload, so I have to set it myself. Tests should check that a failed save leaves the old product selected, that a rename keeps unsaved flows with no prompt and no reload, and that a load exception shows an error and still clears the loading flag.